The trigger-file capture pump resolves its target window through a `WindowHandle` extension from the AvaloniaEX controls library. That ties the pump to that library. It also assumes every Avalonia window has a Windows shell handle, which is not true when a window runs on another windowing platform. I want the pump to obtain the native handle itself and to capture correctly either way. When the window has a Windows handle, it should be pinned topmost and brought to the foreground before capture. When it has none, the screen should be captured as it is, not fail.

Today the Avalonia overload of `Start` builds its window provider from `window.WindowHandle`, which comes from the `Quaviren.AvaloniaEX.ControlsEX` namespace. When the trigger is armed, the pump calls `ForegroundForCapture.PinTopmostAndBringToForeground(_window())` unconditionally, and the provider is typed `Func<WindowHandle>`, so a missing handle has no way to be expressed. I want to drop that dependency and ask Avalonia directly. `TryGetPlatformHandle()` returns a descriptor, and only when its `HandleDescriptor` is "HWND" do I wrap `native.Handle` in an `HWND` and cast it to `WindowHandle`. In every other case the provider yields null.

I could instead throw, or skip starting the pump, when no HWND exists. That would lose the capture entirely, though, and capturing the screen as it stands is still useful. So I make the provider `Func<WindowHandle?>` throughout: in the private `Start`, the field and the constructor. At the call site I match a non-null pattern before pinning and explain why with a comment. The handle-taking public overload keeps its non-null parameter, because a caller that already has a handle always has a real one. The provider is still evaluated lazily at arm time, as before, so a window whose handle appears after `Start` is still resolved when capture happens.

Other users of the AvaloniaEX `WindowHandle` extension probably need the same treatment, and that still needs a look. A test should pin two cases. First, a window without an HWND descriptor arms the pump without calling the foreground helper. Second, a Windows window still gets pinned to the foreground before capture.